When I use "copy normative" in the quick article entry form, the article lookup does not list the articles I need to copy a bill of materials from. The lookup should offer the right set of source articles, so that a recipe can be copied into the new article before it is saved.

btnKopirajNormativ_Click opens frmFindPLU.FindPLU with the leading filter arguments 2, 5 and 999. It then reads NormG/NormS rows for the chosen article where MT = -1 and fills dgvNormativ with them. The lookup is called with the wrong filter, so the articles that actually carry a normative probably never show up, or the wrong kind of article does. The meaning of each positional argument is unclear from these lines. I need to check the FindPLU signature to confirm that 0, 9 and 96 choose the article type and group range that own normatives. The remaining arguments stay as they are.

I am only changing the arguments and leaving the query as it is. It already returns nothing harmlessly for an article without a normative, and a zero ID still exits early. Other FindPLU callers that pick a normative source are worth checking for the same values. A test should open the lookup, confirm that articles with normatives are listed and selectable, and confirm that picking one fills the grid with its ingredients and net quantities.